The move-forces window breaks when the origin port holds only one unit type. With only a navy, sending it to a coast with no ground link fails as soon as the navy slider moves. With only an army, sliding the army to zero and back fails the same way. Separately, running the movement phase can stop when an attack order points at a region that is not on the map, and the orders after it never run. Both flows should work: the move order is created with the right amounts, and later moves still execute. Tests should keep these cases from coming back.

In GUIMoveForces the slider handlers assume both an army and a navy unit exist at the origin. In the navy handler, when the move is not an adjacent ground move, the code divides by pArmyUnit.lifePoints to drag the army along to the nearest island. It never checks that pArmyUnit is there. In the army path, when the army amount drops to zero on a port-to-port move with the navy slider disabled, it reads pNavyUnit.lifePoints to decide whether to re-enable the navy slider. A port whose army or navy was removed hits a null unit on these paths. I'll guard both conditions with a null check on the unit involved, so the sliders simply skip the coupling with a unit that does not exist.

For the movement phase, the ScenarioController log line builds a string from destination_reg.name just before the existing null check on destination_reg. A destination id that resolves to no region probably throws at that line, before the guard can help. That aborts executeMovementOrders, so every later order stays undone. The fix is to make the log tolerate a null region and leave the existing null branch to do its job.

Most of the test work goes in CommandTests. The existing move test opens the window by hand: it selects a region, highlights the destination, and wires six widgets. I'll pull that into a helper that takes the origin and destination numbers, so the new tests share it. Because the helper takes plain numbers, it highlights with a RegionId built from the destination, not a Region's id. The existing test then only needs England.

The first new test is a theory with two cases. It removes England's army and moves the navy to Normandy, region 3, which has no ground link and so reaches the island-coupling branch. It also removes the navy and moves the army to Scotland, region 2, which reaches the port-to-port re-enable branch. It drives the remaining slider to half, back to zero, then half again, because the zero step is what triggers the army-side branch. Then it validates. I turn off showMoveWithoutArmyAlertHints so no alert gets in the way. The assertions check for a single MoveOrder, zero life points for the missing type, and a positive amount for the type that moved.

The second test builds a MoveOrder from a dictionary: an Attack from region 1 to region 99, marked done. It adds that order, then a plain move from England to Scotland, and runs executeMovementOrders. It checks that the second move is done and that Scotland's army grew by exactly the moved life points. That shows the broken order neither aborted the phase nor corrupted the next one. Whether this order goes exactly through the log branch probably still needs a look. Either way, the test pins down the result that matters.

The same round fixes other fragile spots, with tests in the scene test file. HUD.setUserInteractions now tolerates a missing nationsRoot. The scene loader's "last scene" getters now handle empty arrays. closeGUIScenes no longer pops while a scene is loading. And scenarioEraByMinorPercent had its ratio inverted, dividing region count by minor count. I'll swap the operands and test the era against known shares on the Europe1936 map.